The face-drawing helper for elements in the Fem rendering code goes by the unclear name `jii`, so nobody can tell what it does at the call sites. It should carry a descriptive name that matches its sibling `DrawFaceElement6`, which keeps element rendering readable and maintainable. Drawing behaviour must not change.

In this file's element drawing, faces 1 through 3 (the loop runs while j is under 4) go through `jii`, and face 4 goes through `DrawFaceElement6`. Both calls pass the same arguments: context, face index, vertices, min, max, ampFactor, a boolean that is false on one path and true on the other, and colorTable. Another element class calls `jii` the same way across faces 0 to 5. `jii` therefore works as the general face-drawing routine, and its name says nothing about that. Renaming it to `DrawFaceElement8` puts it in line with `DrawFaceElement6` and keeps every signature and argument unchanged. I won't touch the loop bounds, the visibility checks or the flag values.

The method is probably declared in a shared base class. The declaration and every caller have to be renamed together, or the build fails. I'll search the project for any remaining `jii` references, and check whether any subclass overrides the method under the old name. This is purely a rename, so I don't need a new behavioural test. It's enough to build cleanly and to confirm that the normal and the flagged drawing paths render the same faces as before.